The installer code that builds the Android boot parameters and writes the Android config registry values is cluttered with throwaway temporaries. These have meaningless names like Tm1, tm1, tm2, and one is a PascalCase local, ControlBarValue. They only hold a value from Oem.Instance for a single use, which makes the code harder to read and review. The same noise shows up elsewhere, for example redundant string.Format calls and casts. Clean this up so the code reads directly, with no change at all to the boot parameter string or to the registry values the installer writes.

Today, when the installer builds bootParam, it reads Oem.Instance.AndroidFeatureBits into a uint named Tm1. It then converts that to a string named tm2 and passes tm2 as the OEMFEATURES argument to String.Format. In the registry section it copies Oem.Instance.WindowsOEMFeatures into a ulong tm1 just to hand it to Features.GetHighLowFeatures. Further down it reads AndroidFeatureBits into another uint tm2 to test bit 0. When that bit is set, it sets ControlBarValue to 0 instead of 1 before writing SoftControlBarEnabled. None of these locals is used more than once, and their names say nothing about what they hold.

My plan is to inline the property reads at their single point of use and rename ControlBarValue to camelCase controlBarValue. For the boot string, I can pass AndroidFeatureBits straight to String.Format. Formatting a uint argument with a plain {8} placeholder produces the same text as calling ToString() first, so OEMFEATURES is unaffected. Passing WindowsOEMFeatures directly to GetHighLowFeatures keeps the same ulong argument type, so the split into low and high DWORDs for Features and FeaturesHigh is unchanged. The bit test stays exactly as it is, masking with 1u and comparing to 1u. SoftControlBarEnabled still gets 0 when the low bit is set and 1 otherwise.

One point needs a look: Oem.Instance is now read at the point of use rather than captured up front. That only matters if the property can change between reads. Each value is read once either way, so the order is effectively the same, but it's worth a glance at Oem to confirm the getters are plain reads. I considered keeping locals with better names instead. Inlining is simpler here because each value is used exactly once. The pre-install checker files get the same kind of tidy-up: dropping string.Format around constant log messages, the redundant long cast on long.Parse, extra parentheses, and a temporary in SetBit.

A test should pin down that bootParam contains the same OEMFEATURES value for a given feature mask. It should also check that SoftControlBarEnabled is 0 when bit 0 of AndroidFeatureBits is set and 1 when it is clear, and that Features and FeaturesHigh match the split of WindowsOEMFeatures.